Opening Model Diagnostics when the model is not fully defined should show the "model must be defined" message and then close the form cleanly. Today the form tears itself down in the middle of loading, which is an abrupt and risky way to abandon the window.

In ModelDiagnostics_Load the form first sets Me.Visible = False. If the model is defined, it goes on to restore the control box. If not, it shows the exclamation message and then calls Me.Dispose(True) from inside its own Load handler. Disposing a form while Load is still running pulls its handle and resources out from under the Show or ShowDialog call that raised Load. The caller can then be left working with a dead object, probably hitting an ObjectDisposedException or a brief flicker. Calling Me.Close() instead lets WinForms end the load normally. It raises FormClosing and FormClosed, and it returns control to the caller.

One thing still needs a look. A modeless form is disposed on Close, but a form shown with ShowDialog is only hidden. So I need to check how callers open ModelDiagnostics and whether they dispose it afterwards. The summary comment should also say "closes" rather than "disposes itself". A test should open the form against an undefined model and pin down three things: the message appears once, no exception is raised, and no diagnostics window stays open. A second test with a defined model should confirm the form still loads with its control box.